The main menu breaks when no custom skin is assigned to MenuUI's skin field. OnGUI then still tries to set the label font size and alignment on that empty skin. The menu should draw with Unity's default skin and still get the larger centred labels, instead of failing.

OnGUI already guards the assignment: GUI.skin is set to skin only if skin is non-null. The next lines then ignore that guard and write label.fontSize and label.alignment straight onto skin. The same happens later, where the font size is set to 14 before the "Sample Studio" label. With no skin assigned in the scene, the first of those writes dereferences null, and the menu buttons never get drawn. I could wrap each write in another null check, but that would leave labels unstyled in the default case. I would rather apply the styling to GUI.skin, which always points at whichever skin is active: the custom one when present, the built-in one otherwise.

One side effect is probably that the default skin's label style keeps the new size and alignment for the rest of the session. That still needs a look if other GUI code relies on it. The test harness builds the menu and runs a frame per argument. It should cover both cases, with skin assigned and with it left unset through the NO_SKIN switch. It should pin down that OnGUI completes and that Start Game still responds in both.